The generated implementation classes stop compiling once a game type called `Main` sits beside them in the SkyrimSE namespaces. `Main.GameInfo` in the `TypeInfos` overrides no longer reaches the framework's own `Main`. Every implementation needs to resolve its type info unambiguously so the project builds.

Each implementation's `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler probably finds a `Main` from an enclosing SkyrimSE namespace before the framework's `NetScriptFramework.Main`, so the lookup fails or binds to the wrong type. I'll spell out `NetScriptFramework.Main.GameInfo` in every override, across this file and the many sibling implementations. A `using` alias would need adding per file and is easier to shadow again.

This file also imports the whole `NetScriptFramework.GameInfo` namespace. That probably drags in names that clash with SkyrimSE types. It only needs `GameTypeInstanceInfo`, so I'll alias that single type and drop the broad import. The other files already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` qualification. The type ids stay unchanged. The real check is a clean build, plus a test that `TypeInfos` still returns the entries for id 7962.